When Frm_download loads, the saved proxy address and port are read from the registry into the text fields. The client's in-memory proxy settings are not set from those saved values. They should hold the saved address and port so the connections that use the proxy go through it.

In the load code of Frm_download, each of the two Try blocks first copies the text box into Cliente.ProxyIP or Cliente.ProxyPorta. Only after that does it fill the text box from Registry.GetValue for PROXY_ENDERECO or PROXY_PORTA. So the client gets whatever the fields held before the read, and the value just loaded never reaches it. The fix is to put the assignment after the registry read in both blocks, so Cliente ends up with the saved value. If the key is missing, the ?. operator makes the field empty, and Cliente gets that same empty value.

I keep the per-field Try/Catch as it is. If the read throws, the catch clears the text box, but the assignment is skipped, so Cliente keeps its previous value. Web calls elsewhere will probably read Cliente.ProxyIP and Cliente.ProxyPorta to build their proxy, so this order matters. A test should check that after the form loads, Cliente.ProxyIP and Cliente.ProxyPorta match the saved registry values.